Today every citadel variant is composed under the royal citadel's own key, so two variants can't be registered side by side with the citadel for review. I want a way to get any one variant under a key of its own, derived from the citadel key and that variant's id. That way all variants can be compared in the structure register without colliding.

Each composed variant in IsekaiCitadelBlueprints is reached through ComposedValues[variant].Value. Going by the new summary, those all share the citadel's key, so only one of them can sit in the register at a time. The Compose helper already takes a variant and a key, so I don't need to duplicate composition. I'll add a ForReview(int variant) entry point that calls Compose with a key built by appending "_" and VariantList[variant].Id to RoyalCitadelKey.Value. I considered changing the cached composed values to carry distinct keys, but the citadel key itself should probably stay what the world uses. A separate review entry point keeps that path untouched.

The bounds check mirrors the existing guards and throws ArgumentOutOfRangeException for a negative index or one at or past VariantList.Length. I still need to check that ContentKey.Parse accepts the underscore-joined form for every variant id. Tests should pin down three things: distinct keys across all variants, the expected key text for one variant, and the throws at -1 and at VariantList.Length.